Several engine behaviours have no tests, and some are broken. A cloned action such as a moveX copy does not reliably run its movement on the node. A colorize action turns the node instead of tinting it. Nothing checks that a sprite with a negative vertical scale draws upside down, that unloading a content manager disposes the textures it loaded, or that a mask whose texture is partly transparent clips only to its opaque part. I want tests that pin each of these down, so the fixed behaviour stays fixed.

The action code has two faults that these tests should catch. `clone()` builds a fresh action through `createAction` and copies type, duration, endValue and the repeat fields. It never copies `executeFunc`, and it does not copy `isRelative`, `byValue` or `targetColor` either, so a clone has no correct update method. `colorize` stores the colour and factor but sets `executeFunc = a.exeRotate`, so running it rotates the target. In the action class I am adding an `exeColorize` that lerps from the colour and factor captured at start. I am also making `clone` bind the source's method to the clone with `Delegate.CreateDelegate` and copy the missing fields.

The first test runs a cloned `moveX(50, 0.2)` and then a `colorize(Color.Red, 0.5f, 0.2)` on one square, stepping 0.4 s after each. It asserts x is 50, the colour is red and the factor is 0.5. It also asserts that rotation is still 0, which is the direct symptom of the old `exeRotate` binding. Using a single node keeps it short. The `finally` removes the node so later tests in the shared fixture start clean.

For the flipped sprite I use a 20×20 texture that is red in the top half and blue in the bottom half. I place it at (100, 100) with `scaleY = -1` and draw it offscreen. Blue should sit at y 95 and red at y 105. That tests orientation without depending on exact edges. I still need to check that `LibraryKit` offers a draw-to-target helper returning the pixels and width, and add one if it does not. I also need to confirm the sprite's draw path handles a negative scale at all, because it may need a flip effect. The content manager test loads `hex_1` through a new `JaltaBexContentManager` on the game's services and root directory, calls `Unload()`, and asserts the texture is disposed.

The mask test extends the existing mask case. It uses a 40×40 mask texture whose left half is opaque white and whose right half is transparent, placed at (200, 300) over a large red square. Red should show at x 190 and not at x 210. If the mask only clips to its rectangle, both sides would be red, so this catches a mask that ignores alpha. Whether the mask's stencil pass already discards transparent texels still needs a look.